The clipped-pixel counts for red, green and blue disagree with the weighted total of sampled pixels. Each clipped pixel counts as one, while the total is a sum of sample weights. Clipping percentages are therefore wrong whenever the weights are not 1. The clipped counts should use the same weighting as the total.

In the sampling loop, every pixel adds tmpweight to totalSampledPixels. When a channel hits 255, the code only increments ClippedRed, ClippedGreen or ClippedBlue by one. The clip counts and the total end up in different units. Any ratio of clipped to sampled pixels, which consuming code probably computes, is skewed by the weighting. One possible fix is to drop the weighting from the total. I want the opposite: the weighting is there on purpose for the total, so the clip counts should follow it.

The Clipped fields are assigned unsigned integers (ulong), while the weights add up as fractional values. Adding weights straight into those fields doesn't fit. I'll accumulate into local doubles clipR, clipG and clipB, then round once with Math.Round after the loop and store the result in the existing fields. Rounding per pixel would pile up error. Zeroing the fields before the loop stays as it is. A test should feed a region where all pixels clip and check that each Clipped value equals the rounded weighted total. It should also check that a single clipped pixel with a fractional weight rounds as expected.